The room-rent update and the procedure-insurance repricing in this domain class still carry their own copy of the open-connection, begin-transaction, commit, catch-and-log code. They also log failures through GenFunction with a hand-built "Method : … , Exception: …" message, while the rest of the domain layer now reports errors one common way. I want these two methods to follow the same pattern as the others: all their updates kept together or none, False returned on any failure, and the error logged like everywhere else. Callers must see no difference in the results.

Today UpdateRoomRentDetl opens a connection and transaction inside a Try. It loops over the room-rent lines and, depending on whether type is "T", issues one of two UPDATEs on roomrentdetl. Then it commits and returns True. GetProcedureInsurance first checks roomcategory for the rccode with GlobalProc.ExecuteScalar and returns False if there is no row. Otherwise it runs two ipcharge UPDATEs, the rate repricing and then the copay/share recalculation, in one transaction and commits. Both catch any exception, create a GenFunction and call AddToLogFile with the method name from Reflection. Both then return False, and the uncommitted transaction is disposed.

That is the same scaffolding that ChangeCharges, SaveBillEditLabBill and InsertBlockDischargeBill are being moved off, onto a shared InTransaction helper in the base domain class. That helper takes a Func over the NpgsqlConnection and NpgsqlTransaction. It commits only when the work returns True, logs through LogError, and returns False on an exception. The only real difference in these two methods is the logging call. Leaving them as they are keeps a second logging style alive in one class for no reason.

So I wrap each body in InTransaction(Function(con, tran) … Return True End Function). The lambda's parameter types are inferred from the Func signature, so this file needs no Npgsql import. The SQL, the parameter order and the "T" branch stay exactly as they are. I could keep the Try/Catch and just swap AddToLogFile for LogError. But that still leaves the commit and Using boilerplate copied across every method, and that duplication is what the helper exists to remove.

For the roomcategory pre-check I use the base class's Scalar in place of GlobalProc.ExecuteScalar, and I keep it outside the transaction, as it is now. The existing code runs that check inside the Try, so a database error there is caught and becomes False. Scalar probably catches and logs and returns Nothing, which also becomes False. I still need to confirm that Scalar really swallows the exception. If it does not, the check would throw out of GetProcedureInsurance, where today it returns False.

Edge cases: neither lambda ever returns False itself, so the "work says no" rollback path in InTransaction is not used here. Every path that ends without an exception commits, including an empty roomRentList, which commits nothing and returns True as before. One visible difference is the log text. The method name no longer comes from the manual Reflection call, so whether LogError records enough to tell which method failed still needs a look. Any other methods in this class that use the GenFunction logging should probably get the same treatment. I also have to check that this class inherits from the base that defines InTransaction and Scalar.

A test should show that UpdateRoomRentDetl with a valid list updates both the tax columns ("T") and the amount/discount columns (other types) and returns True. If one line's update fails, for example through a database error, no earlier line in the batch should be kept and the result should be False. For GetProcedureInsurance, an unknown rccode returns False with ipcharge untouched. A failure in the second UPDATE must roll back the rate change from the first, and the error should appear in the shared log.